Crafting currently behaves backwards on tool checks. When a recipe needs a tool and the belt has it, crafting is refused with a "not enough item" notification. When the tool is missing, crafting is allowed. A recipe that needs no tool should always pass this check, and a missing tool should block crafting.

Right now CheckForUniqueTools sets noInstrument to the result of _belt.HaveItemWithHash over the hashes of the NotConsumed ingredients. The name says "no instrument", but the value is true when the belt holds a tool. That inversion is the bug: having the tool triggers ShowForbiddenNotification, and lacking it returns true. Recipes with no NotConsumed ingredients are also at risk. The lookup gets an empty sequence, and whatever HaveItemWithHash returns for that decides the outcome. It probably returns false, which would happen to let them through, but I shouldn't rely on that.

I'll collect the tool hashes into a list once. Then noInstrument becomes "there is at least one tool, and the belt has none of them." This keeps the early return and the notification path unchanged, and it makes the empty-tools case an explicit pass.

HaveItemWithHash probably means "any of these hashes." If so, a recipe with several tools passes when any one of them is present, which matches the existing comment.

Tests should cover three cases:
- A recipe with no tools returns true.
- A recipe whose tool is on the belt returns true.
- A recipe whose tool is absent returns false and shows the notification.